Several local variable names in the NavisWorksServices code say the opposite of what they hold. One flag, named as if an open document is clear, is set when some document has content. Another, named for a file-name change, is passed as false to the file-name-changed callback. These names mislead readers and invite bugs. Rename them to match their meaning, with no change in behavior.

In the open-document path, the code walks Application.Documents and sets isOpenDocumentClear to true as soon as it finds a document whose IsClear is false. That true value then triggers the prompt asking whether to open the Navisworks document for the Verity Project. A comment has to apologise that the flag is set when a document is not clear. I'd rather the name carry the meaning, so it reads "an open document is not clear" and the comment just states what sets it. The loop, the break and the if stay exactly as they are. Only the identifier and the comment change.

In the save path, the local fileNameChanged is set to false and passed to CallOnFileNameChanged right after mCurrentFileName is updated. Inside that branch the file name has changed, so the name contradicts the code. The false most likely means the document itself did not change, and a name like didDocumentChange says that. I should still check what CallOnFileNameChanged does with the parameter before settling on it. In the same spirit I'm fixing names in sibling files: a transaction variable, a bounding box, a coord array misnamed rgb, a vertex loop variable, and the CreateNewProject class, which is registered under SaveNavisworksProjectAs. That class rename must keep its RegisterCommands entry in step. Nothing should behave differently, so existing tests just have to keep passing.